The test host does not wire up the two morale sliders on NewControlling, `moralePC` and `moraleMobile`. Scenes that touch morale hit unassigned fields or get a default-range slider. Both sliders should be supplied automatically, each with a 0–100 range, so game-scene tests such as the goods and ship-parameter tests run without manual setup.

The host fills serialized fields from a table keyed by "Type.field" strings. Each entry maps to a factory lambda such as Stars(), Whole<…>(Prefab(...)) or Choices(...). NewControlling's moralePC and moraleMobile have no entry yet. Code that reads or writes morale probably finds either nothing or a slider with Unity's default 0–1 range, so values up to 100 would be clamped. There is already a Choices helper that builds a named Dropdown with options. The natural match is a small helper that builds a named Slider through Make(typeof(Slider), name) and sets minValue and maxValue. Setting the range in two inline lambdas would repeat itself. A helper keeps each table entry to one line and can serve other ranged sliders later.

Both entries use 0 to 100. The real UI range is an assumption worth checking against how morale is computed. Nothing else in this file needs to change. A test should confirm that both sliders exist under NewControlling with min 0 and max 100. It should also confirm that a scene which adjusts morale keeps values above 1 rather than clamping them.